When an installation attempt fails partway, for example because there is already an active installation, login is required, or activation fails, the service stays marked as "installation in progress." Later attempts are then blocked or misreported. The flag should be cleared whenever the attempt ends, whether it succeeds or fails.

Right now the method sets `_isInstallationInProgress = true` just after `ValidateInstallationRequest`. It clears the flag only after `_runtimeService.ActivateInstallationAsync` succeeds and `ThrowIfFailedOrNot` passes. Every earlier guard can throw: `ThrowIfNotNull` on the active installation, the unauthenticated check, the failed-task checks further down, and the activation check itself. Any of those throws skips the reset, so the service stays stuck in progress. The comment above the reset even admits this. I'll wrap everything from the first guard through activation in a try/finally and reset the flag in the finally. That is simpler and more reliable than adding a catch block, or resetting before each throw, at every failure point.

The validation call stays outside the try because it runs before the flag is set. `StartEventAsync` stays after the finally. A backup-event failure therefore won't leave the flag set, and the flag is already false by the time that call runs, which matches today's order. I'll reword the comment to describe the new behaviour. A test should force an early throw, such as the unauthenticated status, and assert that the flag is false afterward. A second test should check that a failed activation resets it too.